The species-group definition used for operational monitoring in the StanForD 2010 V4p0 schema classes exposes SoundKnotFunction through the shared StanForD2010 ISpeciesGroupDefinitionOperationalMonitoringType interface. With the related schema-version work under way, that implementation no longer reliably matches the shared interface's property type. The goal is that the class keeps implementing the shared SoundKnotFunction property, so the project builds and callers working against the version-independent interfaces keep getting the sound-knot function.

The class implements StanForD2010.ISpeciesGroupDefinitionOperationalMonitoringType.SoundKnotFunction explicitly. Its property type is the bare name ISoundKnotFunctionType, while the neighbouring members such as BarkFunction and EstonianVolumeParameters already carry the StanForD2010 prefix. Inside namespace V4p0, C# resolves a simple name from the innermost namespace outward. So if a same-named interface is reachable from V4p0, which is probably the case given the other version types being added alongside, the bare name binds to that one. Then the explicit implementation's type no longer matches the shared interface member, and the compiler rejects it. The parallel edits elsewhere that qualify IModificationDateType, IDBHHeightType and ISoundKnotFunctionType point to the same kind of clash.

I want to qualify the type as StanForD2010.ISoundKnotFunctionType, matching how this file already writes BarkFunction and EstonianVolumeParameters. A using-alias or renaming one of the interfaces would spread across many generated-style files for no gain. The getter and the setter, which casts with `as SoundKnotFunctionType`, stay the same, so a foreign implementation still quietly becomes null. I still need to check the other bare names here, such as IDBHHeightType, IGradesType and IButtEndProfileExtrapolationType, for the same risk. The main test is that the project compiles. A round-trip test should also confirm that setting and reading SoundKnotFunction through the StanForD2010 interface returns the same instance.